Several test classes each carry their own private copy of the same touch helpers: a tap, a drag-and-hold, and a release that lets things settle. One class even names its copy differently. These should become shared calls on the game-run test object, so touch-driven tests read and behave the same everywhere.

Today the tap, drag-hold and release helpers are private statics. They are repeated across at least three test classes, with DragAndHold in one and Hold in another. They all take a GameRun as their first argument, even though Tap never uses it. The bodies are identical. Tap sends Began, a frame, Ended and a frame. The hold helper starts the touch, moves it through the midpoint, lands on the target and runs the given number of frames. Release ends the touch and runs 30 frames. Every new item test has to copy these again.

I'll make them instance methods on the test run class, beside the existing Hold(string name, int frames). The new Hold overload takes four floats and an int. It can't clash with the name-based one, but I should check that nothing else in the class already has the name Tap or Release. Then every call site changes from the static form to game.Hold, game.Tap and game.Release, and the private copies go, along with the stray orphaned comment above the trashcan test. The existing tests cover the behaviour. They should pass unchanged, since the frame sequences stay exactly the same.